The test helper class that the panel tests use to act like a user is named `View`. It finds objects and layers, clicks rows, opens filter popups, ticks entries and reads the selection. That name is vague and easy to confuse with UI or Rhino types called View, so a call like `View.Click` does not show that it drives the panel like a user. Give the helper a clearer name and update every test that uses it. Test behaviour should not change.

Right now the reveal tests, and the selection, tree, reference and filter tests, all call static helpers on `View`: `Find`, `SelectedRows`, `SelectedIds`, `OpenPopup`, `Tick`, `Click`, `Layer` and `Node`. These helpers act for the user against a `PluginHost` panel, or look up document objects by name. The name `View` says little about that. It probably also overlaps with framework types of the same name, so readers and tooling can mix them up. I plan to rename the class to `ViewUser`, which says these are user-side actions on the panel. A per-file `using` alias could avoid the overlap, but every test file would have to repeat it, and the type's own name would still be unclear. A plain rename fixes it in one place.

This is a mechanical rename. The class definition, which lives elsewhere in the test project, has to change, and so does every caller. That covers the reveal tests here, plus the selection, tree, reference and filter tests and any other file that uses the helper. The `PluginHost` members (`Rows`, `Row`, `Tree`, `OpenPanel`, `Pump`) and calls like `doc.Objects.Select` stay as they are. No logic changes. The expected row lists, selected rows such as "Housing" and the scroll assertions stay exactly the same, so the existing tests are the check. They should still compile and pass with identical expectations. I'll also search for any leftover `View.` helper references, including in comments, so none are missed.